The HTTP helper that talks to the reporting service knows too much about the recording UI. Its methods for creating a report and for adding to an existing one take capture objects from the view models and file info objects, and they read the disk and in-memory recordings themselves. That ties the networking code to the window and view-model layer. It also makes the upload path hard to use or test without real files. The helper should accept plain named file contents and only upload them. Deciding where those bytes come from should stay with the calling code.

Today `CreateCallAsync` and `AddToCallAsync` each take an `IEnumerable<ImageWithFileName>` of captures plus an `IEnumerable<FileInfo>` of extra files and pass both to the private `AddAttachmentsAsync`. That method builds a `MultipartFormDataContent`. For each capture it takes the bytes from `Mp4Stream?.ToArray()`, or falls back to `File.ReadAllBytes` on `ActualSavedPath`, and names the part with `Path.GetFileName` of that path. For each extra file it reads `FullName` and uses `Name`. All parts go under the field name "files", then it posts to `CallAttachmentsPath` and calls `EnsureSuccessStatusCode`.

The problem is the dependency direction. Because of those parameter types the helper needs `DrataFen.Zalsavex.ViewModels` and `System.IO`. It decides how a recording held in memory differs from one saved to disk, and that is UI state, not transport. The multipart upload only needs a file name and bytes per part.

So I'm changing all three methods to take a single `IEnumerable<KeyValuePair<string, byte[]>>`, with the key as the file name and the value as the content. The loop collapses to one `content.Add(new ByteArrayContent(attachment.Value), "files", attachment.Key)`. I'm using `KeyValuePair` instead of a dictionary because two attachments can share a name. A capture and an extra file might both be called the same thing, and a dictionary would throw or drop one. A new small type would also work, but a pair is enough here and adds nothing to the helper's surface. With that, the two usings the helper no longer needs (the view-models namespace and `System.IO`) go away. The doc comments should describe the files as names with bytes, not captures and extra files.

The reading logic doesn't disappear; it moves to the one caller, the class that handles the send in `DrataFen.Zalsavex.Classes`. There I add a private static method that builds the list in the same order as before: captures first, then additional files. It keeps the `Mp4Stream`-or-disk rule and the comment that `ToArray` still works on a disposed `MemoryStream`. That caller then needs its own usings for the view models, `System.Collections.Generic` and `System.IO`. Its two call sites pass the built list instead of the two collections. Since the list is materialized before the HTTP call starts, any file read error now surfaces before the report is created, not between creating it and attaching. That's a small but probably welcome shift. I should check whether anything else calls these helper methods, since the signature change breaks them.

The edge cases stay as they were. An empty attachment list still posts an empty multipart body, as an empty capture and file list did before. Duplicate names are passed through unchanged. A test for the helper can now use in-memory pairs with a stubbed handler. It should pin down that each pair becomes one "files" part with the key as file name, that order is kept, and that a duplicate name yields two parts. A separate test on the caller's builder should check the stream-over-disk preference and the order, captures before extra files.